The count of system apps is stored in a field named mAppCount, which suggests it holds the count of all apps or of user apps. The value and the SystemAppCount getter are correct. The field name is misleading and should say that it counts system packages, so future readers don't misuse it.

Today the constructor lists all packages from m_provider, splits them into mAppInfos (non-system) and mSystemAppInfos (system), and stores mSystemAppInfos.Count in mAppCount. SystemAppCount returns mAppCount. The behaviour is right, but the field name reads as if it holds the user-app count. Someone adding an app-count property could easily return this field by mistake and get the system count instead.

The fix is a plain rename to mSystemAppCount, in the declaration, the assignment and the getter. I'm not adding a separate user-app count, because nothing asks for one. The field is private, so no other code should need to change, though a quick search for stray references costs nothing. Behaviour stays the same. A test only needs to confirm that SystemAppCount still equals the number of packages whose IsSystem is true.